The tree-building code for settlement comparisons has misleading local variable names. In CreateRegionTreeNodes, the single root TreeNodeModel is called "hashSet" even though it is not a set. Elsewhere in the file, a node is called "item2". These names make the tree construction harder to follow and review. The variables should have names that say what they hold, with no change in behaviour.

CreateRegionTreeNodes builds one TreeNodeModel as the root. For each region, in the order given by TreeNodeModel.OrderBy with selectedOrder cast to OrderByOption, it adds a child node whose Children come from CreateAreaTreeNodes, then returns the root. The local holding that root is named "hashSet". That is wrong: it is a TreeNodeModel. The sibling methods do use real HashSet<TreeNodeModel> locals under the same name, so a reader can easily think the region method returns a set. I rename it to "root". In the meter-type builder, the new node is called "item2", which only reads as a second "item" next to the loop variable. I rename it to "treeNodeModel", matching the name the region method already uses for its per-iteration node.

These are purely local renames. Method signatures, return types, the ordering call, and the properties set on each node (Data, Region, Mdp, MeterType and the others) stay as they are. No caller can observe a difference. I leave the "hashSet" locals that really are HashSets alone, since there the name is at least accurate. The cast of selectedOrder and its fallback to alphabetical sorting are also untouched. No new test is needed. Existing tests of the tree shape and ordering should pass unchanged, and a successful build confirms every reference was renamed.